When the subscription download fails, is cancelled or drops midway, the finished callback still runs, and the app goes on to act on an empty or half-written subscription file. The callback should run only after a complete, successful download, so that a bad fetch never replaces or gets judged against the existing subscription.

SubscriptionManager hooks DownloadFileCompleted on a WebClient and always calls DFinishedDelegate after logging. That event also fires when the download errors out or is cancelled, and the existing comment already admits the callback can then run with an empty or partial file. Whatever listens downstream (probably the code that reads the version and swaps the JSON) then sees truncated content. The fix belongs here, at the source: the event args carry Error and Cancelled, so I call the delegate only when Error is null and Cancelled is false. I keep the log line as it is, and I update the class summary to say the callback runs only on a download that finishes without error.

Validating the JSON downstream would catch some truncations. But a cut can still land somewhere that happens to parse, and this check is cheaper and exact. An empty but successful body still reaches the callback, so the consumer has to keep rejecting a file with no version. The tests should cover a server that sets ContentLength64, writes half the body and then aborts. After that, the loaded Djson and the subscription file must still be the fallback. The test helper also needs to wait for the completion itself, not the delegate, because the delegate no longer fires on failure.